The OS customization spec cmdlet still works with spec types named ClientSide and ServerSide. Users are meant to choose between Persistent and NonPersistent specs, as they would pass them to -Type. A spec kept on the server is Persistent, and one that lives only in the session is NonPersistent. The cmdlet should accept and act on those values and behave exactly as before. That means the duplicate skip for session-only specs, the requirement that a server-kept spec has a name, and cloning with an explicit type all work the same. Scripts written against the intended names then behave predictably.

This cmdlet branches on OSCustomizationSpecType in five places. At the top of the processing step, it skips a spec already created under the same name in this command instance. That skip applies only when Type was given explicitly and is the client-side value. When cloning, it takes the explicit Type or else the source spec's type, and goes down the server path when that is the server-side value. It marks the result as created client-side when _type is client-side or Name is null. It adds names to _clientSideCreatedSpecs only for explicit client-side results. During validation, it refuses an empty Name when Type is explicitly server-side.

The enum members are now Persistent and NonPersistent, so each comparison has to move to the new member with the same meaning. ClientSide maps to NonPersistent and ServerSide maps to Persistent. I keep every condition's shape exactly, including the `!_typeSpecified` escape in the skip check and the `Name == null` fallback. Only the member name changes, so behaviour is preserved. I leave the resource key Core_NewCustomizationSpec_DoWork_RequiredNameWhenServerSide as it is, since renaming it would mean touching the message resources too. The client-side and server-side wording in the comments still describes where the spec lives, so it can stay.

Anything else that references the old member names, such as other cmdlets, formatters or the ValidateSet on Type, probably needs the same rename. I still need to check whether old names should be kept with an obsolete warning. Tests should cover four cases. An unnamed spec with -Type Persistent must throw the invalid-argument error for Name. Two pipeline records creating the same name with -Type NonPersistent must emit the spec once. Without an explicit Type, the spec must be emitted each time. Cloning a Persistent spec with -Type NonPersistent must not go to the server.